Only the purchase page can be opened with the app's safe launch, where a failure is logged instead of crashing. Other web and mailto links elsewhere in the app should open in their default program the same way, and each failure log should name the link that failed.

Today `OpenPurchasePage` calls `Process.Start` with `UseShellExecute` on the fixed `PurchaseUrl`. It catches any exception and writes "Failed to open the purchase page" to `ErrorLog`. That protection covers only this one URL. The main window is dropping its `System.Diagnostics` import, so it probably launches links itself and should go through one shared path. I'll turn the body into a public method in this static class that takes the URL, and make `OpenPurchasePage` a one-line call to it with `PurchaseUrl`. Its behaviour stays the same except for the log text. The same shell launch works for mailto addresses because the shell resolves the default mail program.

Callers in the main window still need a look so that any direct `Process.Start` there is replaced. The log message now puts the URL into the text. A test can't easily check the launch itself. At most I'd check that a bad URL is logged and doesn't throw.